The UI test helpers can answer message boxes with a chosen result, but they cannot pick a path when the form opens a file or folder dialog. This leaves the path-browsing buttons untested: picking the configuration file as master data, a folder with spaces, a normal folder. Tests need a way to script which paths the user picks, in order, so these flows can run without anyone at the screen.

The Ui helper already has an Inspect hook that runs on each dialog as it appears. Today that covers message boxes. File and folder dialogs show up as native windows, and setting their result alone does not fill in a path. The window object Inspect gets has a private "owner" field that points back to the managed dialog. For a FolderBrowserDialog I can set SelectedPath before OK closes it. For a FileDialog I have to type the name into its private fileNameComboBox and click openSaveButton. That way the dialog itself accepts the name and FileName comes out right. I am fine with reflection on internal fields in a test helper, and I use null-conditional access so a window with no owner is skipped.

I take the paths as a ParamArray and keep them in a queue, so each dialog uses the next one in call order. If a test opens more dialogs than it listed paths, Dequeue throws, and that is the failure I want. The new MainForm test picks the config file as master data, then a folder with a space, then a normal folder. It should check the refusal message, the message about spaces, and the saved Documents root path.